The test suite has accumulated narrow tests that overlap with broader scenario tests, including a rewarded-video test for the revive offer. I want the duplicates trimmed so that each behaviour is checked in one place and the suite stays easier to maintain, without losing coverage.

ARewardedVideoLoadsThenRewardsWithoutClosing fetches the ReviveOffer advertisement from a fresh AdvertisementManager, requests it, and checks that it is not loaded until one 0.1f frame passes. It then shows the ad, runs another frame, and asserts that it rewarded without closing. This is a low-level restatement of what the revive flow has to do anyway. I probably have a scenario test that reaches the same load-then-reward path, but I still need to check that before I drop this one, so the rewarded-without-close guarantee does not silently disappear.

The same cleanup applies elsewhere. The online-account merge tests get folded into the signed-in scenario test. That test's helper account gains a completed Input tutorial step, and the test now asserts the endless level, the tutorial flag and the persisted CurrentLevel of 4 in PlayerPrefs. Usings that become unused have to go too. The interstitial timeout test in this file stays as it is and should keep passing unchanged.